The PC login test in NetTests sends the CtLogin message with the literal command id 4. The test should say which message it means, so that it still matches if the command numbering changes and so that readers do not have to look up what 4 stands for.

The test builds a TSDKMessage.U2TMsgCtLogin and passes it to TSDKWrapper.Instance.OnTSDKMessage with cmdId = 4. It then waits three host ticks and asserts that Application.loadedLevel is 1. The comment says the message mirrors what LoginManager's PC login sends with the typed id and password. The bare 4 is tied to the dispatcher only by convention. If the UnityToTSDK enum gets reordered or renumbered, the test would send the wrong command and fail in a confusing way, or pass for the wrong reason.

Rather than redefining a local constant in the test, I'll cast TSDKMessage.UnityToTSDK.CtLogin to int. That is the same enum the production path probably uses, so the test follows its numbering. I should check that CtLogin currently equals 4, so the test's behaviour doesn't change. The other fields, uin and pwd packed to 20 bytes by GetBytes, and the loadedLevel assertion stay as they are. No other file needs to change.